The message-trace object is called through many differently named methods across the relay code: Event, az, Log, MessageTrace, AddEvent, RecordMessageRouting. They all take the same arguments and do the same thing. The mix makes tracing calls hard to find and maintain. Every trace call should go through one clearly named method, with behavior unchanged.

In this file, objMessageTrace.Event is called in two places. One records "NoHybridPath" when no Hybrid RMS can be reached and the bootstrap file is used. The other records "RelayStart" at startup. Elsewhere the same trace object is called as az, Log, MessageTrace, AddEvent and RecordMessageRouting. Every one of these calls has the same ten-argument shape: message id, event type, text, five string fields, and two trailing integers. The names are unclear and say nothing about what the call does. So the fix is to settle on one name, TraceEvent, and move every call site to it. Keeping the old names as aliases would leave the confusion in place. Renaming only some callers would break the build once the old names go away.

The arguments stay exactly as they are. The event type strings and message text in this file do not change, so existing trace records look the same. The trace class itself still needs a look to confirm TraceEvent exists with the matching signature and that no old name has other callers. A build is the main check. A useful test confirms that a TraceEvent call writes the same record fields the old methods wrote.